The diagnosis-status converter starts its working statuses from a raw cast of -1, which belongs to no named status. This "undetermined" value is hard to read, easy to mishandle downstream, and inconsistent. It should use an explicit, named undetermined status in the enum.

Right now resultItems and resultMulti both start as (DiagnosisStatus)(-1). resultItems is set to DIAG_OK only when res.m_valid is true. Otherwise it keeps the unnamed -1 value, and the existing comment says so. resultMulti is then set to DIAG_NG when resultItems is DIAG_NG or a valid sts is DIAG_NG. In other cases the later branches decide, and it can stay at the placeholder. A value outside the named members shows up in debuggers and switch statements as a bare number. I use the named DIAG_UNDEF member instead. The sibling converter gets the same change, and the broadcast-format converters move to BCF_UNKNOWN, so every converter follows one rule.

The main risk is that some consumer compares against -1 numerically. So DIAG_UNDEF probably needs the underlying value -1, or those consumers need a look. The comment about "keeps the -1" should be reworded so it names the undefined status. A test should check two things. With res invalid, resultItems is DIAG_UNDEF and not DIAG_OK. With a valid sts of DIAG_NG, resultMulti is still DIAG_NG.